The self-contained auto-initializer can fail to compile in an app that references the Windows App SDK: the name `System.Globalization.CultureInfo` in the line that records the process id does not reliably reach the .NET `System` namespace. It should build in any consuming project, with no change in runtime behaviour.

`AutoInitialize` sets `MICROSOFT_WINDOWSAPPRUNTIME_BASE_DIRECTORY` and a `_PID` variable, then calls `NativeMethods.WindowsAppRuntime_EnsureIsLoaded`. The pid is formatted with `System.Globalization.CultureInfo.InvariantCulture`. The file probably sits in `Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS`, as `NativeMethods` does. If so, C# looks up `System` by walking outward through the enclosing namespaces before it reaches the global one. A namespace such as `Microsoft.Windows.System`, if the project references one, would be found first, and then `Globalization` does not resolve. The file is compiled into whatever app includes it, so I can't control which namespaces are present.

Prefixing the name with `global::` pins it to the real `System` namespace and touches only this one line. A top-level `using System.Globalization;` would also work, but it adds a directive to a shared file. Dropping the culture argument would change the formatting call. The unqualified `Environment` and `AppContext` names probably resolve through the usual usings, but that still needs a look. A build of a Windows App SDK app that includes this file should succeed, and the `_PID` variable should still hold the invariant-formatted process id.